Captioning a button is written twice: the menus builder and the Level1 scene builder each keep their own private helper for it, and the two helpers take different argument types. One shared captioning helper is wanted, so every button label is produced the same way.

Right now Menus has a private Label that takes a Transform, which is why its callers tack .transform onto the Button that Build.Button returns. Level1 has its own private Label that takes a Button and calls Make.Text. Both do the same thing: they add a text child named after the button plus "Label". This is duplication with no reason behind it, and the two signatures differ. I'll put one public Label(Button, string) on Build, next to Text and Button, and delete both private copies. I'm choosing the Button signature over the Transform one because every call site already has a Button in hand.

Menus then calls Build.Label directly. Level1's call sites (pause buttons, end screen, the animal buttons) use Make.Label, so Make needs to expose Label too. Probably Make forwards to Build, but that still needs a check. A test should confirm that each button gets a child text named name + "Label" carrying the given caption.